Reading whether an Excel cell's font is underlined does not reliably report false for a cell with no underline. Callers need the underline check to answer correctly, so that plain cells are not mistaken for underlined ones.

Right now Cell_FontUnderLine returns xlsRange.Font.Underline directly as a bool. In Excel interop, Underline is an underline style, not a flag. "No underline" is probably the non-zero xlUnderlineStyleNone value, so treating the raw value as true/false is wrong. I'll compare against (int)XlUnderlineStyle.xlUnderlineStyleNone and report true only when the style differs from it. This covers single, double and the accounting styles alike, with no need to list each underlined style. If Excel hands back a mixed or other non-integer value for a range, that probably still needs a look.

The existing ExcelApi test in this file already selects cell (27, 4) on 建物情報 before writing "x", so it is a good place to read the property. I'll start the captured value at true so the test fails unless the getter actually returns false, then assert false on a cell the template leaves plain.